The shared helper that joins CGI "name=value" parameters with "&" is spelled CombainCGIParms. The misspelling appears in the base class and at every call site across the camera-control classes: image_adjust, privacymode, set_vmdarea, set_h264 streams, set_patrol, setdata and set_basic. It makes the helper harder to search for and looks careless to anyone reading or extending this code. The helper should be spelled correctly everywhere. Its behaviour, its parameters and the CGI requests it produces must stay exactly the same.

In this file the helper is called in several places. It is used when the image_adjust groups are built, in two separate blocks that each add the same image_adjust entry twice. It is also used for privacymode and for set_vmdarea. Each call passes paramList. The result is appended to cgiParmList, in step with methodList and cgiNameList, and paramList is cleared afterward. The helper itself lives in a base class as a protected method, and it simply does string.Join("&", cgiParms). So the only thing wrong here is the name.

I will rename the base-class method and update every caller in the same change. Renaming only the definition would break every subclass at compile time. Keeping an old misspelled alias that forwards to the new name is possible, but the method is protected, so all its callers are subclasses within the project. A clean rename is simpler than carrying a deprecated alias. The argument types differ across callers: some pass paramList, others tagIndexList, strParam, strWkCgiParmList and so on. All of them should still bind to the IEnumerable<string> signature unchanged. I will search the whole solution for the old spelling, including files I have not opened yet, so no call site is missed. I also need to check whether any other class declares its own method with the old name.

No logic changes. The duplicated image_adjust entries, the Clear calls and the order of the three parallel lists all stay as they are. A test would assert that the helper joins a list with "&", for example that two entries produce "a=1&b=2" and an empty list produces an empty string. A build that succeeds with no remaining references to the old name confirms the rename is complete.